Face images built from base64 data or a URI cannot carry their own biometric identifier. When the BioData is created, the identifier depends on whether a quality value happens to be set: with a quality, the caller's default identifier is used; without one, no identifier is passed at all. Callers need to be able to give each image an identifier up front. When they don't, the default should apply in every case, so the resulting BioData is consistent.

Right now the class keeps only URI, Format and Quality, and the three constructors set just those. The method that builds BioData resolves the format, falling back to the URI extension when Format is 0xFE. It then branches on Quality.HasValue. Only the quality branch passes defaultIdentifier. The other branch calls the three-argument BioData constructor, so the identifier quietly goes missing. I want each constructor to accept an identifier and store it in an Identifier property. The build method should then resolve the identifier once: use the stored value unless it is (BioDataIdentifier)0, which I treat as unset, and otherwise use defaultIdentifier. That resolved value goes to both BioData constructors.

Using 0 as the sentinel follows how Format already uses 0xFE, and it avoids making the property nullable. The catch is that 0 can never be chosen on purpose, so I still need to check that 0 isn't a meaningful BioDataIdentifier value. I'm also assuming a four-argument BioData overload without quality exists; that needs confirming. Every call site of these constructors has to pass an identifier now. Tests should cover each constructor with an explicit identifier, with 0 falling back to the default, and with and without quality.